Generating questions in the editor pane has three problems. A quick second click on the create button can start a second batch. If the run fails, for example because no document is open in Word, nothing is reported, and the pane stays locked so no button works again until the add-in restarts. Two other handlers in this pane also swallow their errors silently. Failures should reach the user, and the pane should stay usable afterwards. The short-answer type also hides the box where its sub-question count is entered, so that count cannot be set.

The create handler queues a lambda on a pool thread through the delegate's BeginInvoke. The lambda first sets `_creating` to true and then reads the active document. It builds the list with `GetMultiple(currentid, total)`, marshals the progress form and type label onto the UI thread with `Invoke`, writes each item, and at the end posts a callback that closes `_frmProgress` and clears `_creating`. Because the flag is set only once the pool thread starts running the lambda, a click that arrives before then passes the guard and queues a second batch.

Nothing in the lambda catches. If `OfficeCache.WordApplication.ActiveDocument` or any later Word call throws, the exception is stored in the async result. Nobody calls EndInvoke, so it is never seen. The closing callback never runs, `_creating` stays true, and every guarded button is ignored from then on. The user sees no message and gets a dead pane.

My fix sets `_creating = true` on the UI thread before the work is queued, so the guard covers the whole run, including a repeat click on this button. Inside the lambda I wrap the work in try/catch/finally. The catch posts `WDMessageBox.ShowError(ex.Message)` back to the UI thread with BeginInvoke, because the message box must not be raised from the pool thread. The finally block posts the cleanup that closes the progress form and releases the guard, so it runs whether the batch succeeded or not. I could instead call EndInvoke from an AsyncCallback to surface the exception, but that splits cleanup across two places. Keeping everything in the lambda keeps close-and-release as one step. I could also disable the button itself, but the other buttons already read `_creating`, so one flag set earlier is simpler.

There is an edge case. A failure can happen before the `Invoke` that creates the progress form, for instance when there is no document at all. In that case the cleanup cannot assume a form exists, so I check `_frmProgress` for null before closing it. I also want to look at whether a form left over from an earlier run could still be sitting in the field at that point. The start-number box is only advanced inside the UI-thread block, so a run that fails early does not move it.

Two other handlers further down the file catch `Exception` and do nothing. I change them to show the message through `WDMessageBox.ShowError`. They probably already run on the UI thread, but that is worth confirming. Separately, when `QuestionExplain` is selected, `SetComplexState` runs and then the row at index 8 is collapsed to height 0 and `tbQuestionOptionQuality` is hidden. The sub-question count is read from that same box, so I make the row 36 high, keep the box visible, and set `lbOptions` to "个子问题". The surrounding files are also moving their background callbacks onto the UI thread, which fits this pattern.

The tests should cover three things. First, clicking create again while a batch is queued still yields exactly two numbered questions. Second, with a Word application that has no document, generation reports a message containing "没有打开的文档" and the creating flag ends up false. Third, selecting short answer shows the count box, and entering 2 produces "（1）" and "（2）" in the document.